The image's context menu has entries for markers: add, edit text, format, delete, hide and show. None of them does anything yet. Today the user has to switch to the markers tab and use the toolbar buttons. Each menu entry should do the same thing as its toolbar counterpart, so the markers of the current image can be handled straight from the image.

The toolbar handlers already do the real work. btnMarkerAdd_MarkersModify_Click appends a marker and writes the file, btnMarkerDelete_MarkersModify_Click removes the current one, mnuMarkersFormat_Click opens the format dialog for the current marker, and btnMarkers_Click toggles visibility. The simplest fix is to add the image-menu items to the Handles clauses of the add, delete and format handlers, so there is no duplicated logic. Hide and show cannot share the toggle directly. Clicking "hide" twice must not make the markers reappear. So each one gets a small handler that calls btnMarkers_Click only when markersHidden says a change is needed. Editing the text has no button equivalent. I will select tabMarkers, show tStripMarkersModify through MarkerStripShow, and focus txtMarker_MarkersModify. The existing LostFocus handler then saves the edit through MarkersChanged.

The test should use a page with markers and walk through the whole sequence. Add should raise the saved count to 5. Edit text should focus the text box, and its text should then show up in the format dialog. Applying a line width should be saved on that marker. Delete should leave the original four marker texts in order. Hiding twice should leave btnMarkers_All unchecked, and show should check it again.